The update client controller hard-codes package file names ("IMConfig.dacpac", "IMLog.dacpac", "logapi.zip", "loggingservice.zip", "monitoringservice.zip", "webapi.zip", "webclient.zip") and artifact names ("LoggingService", "MonitoringService") as string literals. These same names are probably used elsewhere in the updater too. A typo or rename in one place silently breaks version lookup or the service-restart branch at runtime. The controller should take these names from one shared, authoritative place so they stay consistent across the project. What the page shows and how deployments behave must not change.

Right now the action that builds the versions view model combines `path` with seven literal file names. It calls `VersionsHelper.GetVersionFromDacPac` for the two dacpacs and `GetVersionFromZip` for the five zips, then calls `.ToString()` on each result. The comment above that block already warns that a missing file or unreadable version makes `ToString` throw and the page fail. So a misspelled file name here is not harmless. It turns into a broken page. Further down, the deployment path compares `artifactName` against the literals "LoggingService" and "MonitoringService". When either matches, it builds an `ApiConnectionManager` against the installation's service address.

The problem is duplication rather than bad behaviour. These names are project-wide facts: what the package files are called and which artifacts are Windows services. Other parts of the updater probably spell the same strings, and nothing ties those copies together. If a package gets renamed, or one place uses different casing, the mismatch only shows up at runtime. For the file names, that failure is the throwing `ToString`. For the artifact names, the special service handling is silently skipped.

I want a single constants holder in the Models namespace, referenced as `Models.UpdaterConstants`. It gets one entry per file name and one per service artifact name, and the controller references those. I considered a local dictionary or array in the controller and looping over it to build `Versions`. That would tidy this method, but it keeps the names private to the controller, which doesn't help any other code that needs them. I also considered an enum of artifacts. It doesn't carry file names naturally and would force conversions at the comparison site. Plain string constants fit both uses with the least churn.

The display names in `TypeVersion.Name` ("IMConfig", "LogAPI", and so on) I'm leaving as literals for now. They are UI labels and some differ from the artifact names, for example "LogAPI" versus the zip's lowercase form. Folding them in would need a decision about which spelling is canonical. The values must match the current literals exactly, including the lowercase zip names. If the file system or anything downstream is case-sensitive, changing case would break lookups. The comparison keeps using `==`, so it stays ordinal and case-sensitive, same as today.

Besides creating the constants class with the exact current values, I should search the rest of the solution for the same literals and decide whether to switch them over. That can come separately, but this controller shouldn't be the only consumer for long. I also need to confirm the class sits under the `Models` namespace the controller can reach, since I'm qualifying it as `Models.UpdaterConstants`.

For tests, the key thing to pin down is that each constant equals the string the packaging and pipeline produce, e.g. `LogApiZip` is "logapi.zip" and `LoggingServiceArtifactName` is "LoggingService". A regression there is exactly the failure this change is meant to make harder. A controller-level test would point `path` at a folder holding all seven packages and check that `Versions` has seven entries with the expected names. Another would check that an artifact named "MonitoringService" still takes the service branch while some other artifact does not.